Three problems in the Excel upload handling. In the exam-result upload, a row whose user ID exists but whose name does not match ends up with no user number, yet it is still reported as 정상 and processed. In the question upload, a difficulty or category name with stray spaces passes validation but is then given the default code instead of the real one. Multi-line question text leaves a stray carriage return before each line break, and escaped "\r\n" text leaves a backslash fragment. Each row should be flagged or stored correctly so uploads neither hide mismatches nor corrupt data.

In the exam-result upload loop, each row's userno is looked up in listAppendExam by userid and then by username, taking FirstOrDefault. When the ID matches but the name does not, userno comes back 0. Nothing checks that: value stays 정상, and the row carries on through ispass, the epoint conversions and whatever else follows. The comment above the lookup even says so. A mismatched row then looks successful in the upload result but has no usable user number. I will check for userno == 0 right after the lookup, set value to "이름/ID 불량" and continue, the same way the earlier check in this loop ends with a continue. That keeps the failure visible per row. Any save step that filters on value will probably skip it, but I still need to confirm how that filter works.

In the question upload, the names in diffs and the class lists are checked against comCodes using qd.Trim(). When codes are assigned later, the check uses the raw item.qdiffname and item.ccname1 through ccname5. A padded name therefore passes validation but then misses in FirstOrDefault. It falls back to new ComCode() and silently takes that object's default ccode. The cause is the asymmetry, so the fix is to trim on the assignment side too. I could drop the trim from validation instead, but that would reject spreadsheets that are otherwise fine. Trimming in both places is the more forgiving choice and the consistent one. One thing still needs a look: if any of these name fields can be null, calling .Trim() now throws where the null used to fall through to the default code. I need to check whether blank cells arrive as empty strings or as nulls before relying on this.

The qtext conversion replaces "\n" first, then literal "\\n", then "\r\n", then literal "\\r\\n". Because "\n" goes first, every CRLF becomes "\r<br />", and the "\r\n" replacement never finds anything. For the same reason, the literal "\\n" step eats the tail of a literal "\\r\\n", leaving a backslash-r fragment before the break. The fix is to order each pair longest first: "\r\n" before "\n", and "\\r\\n" before "\\n". I will update the comment to match. This reordering is enough; a regex is not needed.

qtextstring is built by StripHtml over item.qtext with its own replace chain. Since qtext has already been converted by then, its chain probably finds little or nothing left to replace. So I can leave it alone here rather than widen this change.

Tests should pin down four things. First, an exam-result row with a valid ID but a wrong name ends with value "이름/ID 불量" replaced by the exact text "이름/ID 불량", userno 0, and is not treated as a passing row. Second, a question row whose difficulty and class names have leading or trailing spaces gets the same ccode as the unpadded names, not the ComCode default. Third, question text with CRLF line endings is stored with "<br />" and no leftover carriage return. Fourth, text containing the literal backslash sequences produces exactly one "<br />" per sequence, with no stray backslash characters.